The XML parsing in the in-app store loader, and in the player level loader next to it, is hard to follow because of throwaway variable names. There is an intermediate count that is used only once, there are numbered counters like totalnode2, totalnode3 and totalnode4, and there are cryptic names such as crx and ccc. I want these loops to read clearly so that later edits to the store and XP parsing are less error-prone. Parsing behaviour must stay exactly the same.

In the store's parsing routine, the child count of the root element's last child goes into a local, Total_packs_nodes, which is then copied straight into this.total_packs. Only the field is used after that. Inside the gold, offer and featured branches, each podium's child count is stored in totalnode2, totalnode3 and totalnode4, and each one bounds an inner loop over that podium's children. The numbers suggest the variables depend on each other, but they do not. Each sits in its own loop body and is read only there.

I will assign the child count to this.total_packs directly and drop the extra local. Each branch-local counter becomes plain totalnode. This compiles because each declaration sits in a separate for-body, none of which encloses another. Pulling the three branches into a shared helper might look tempting, but they write to different arrays (gold, offer, featured) and build different pack types. That would be a larger refactor than I want here. The loop bounds (less than the count), the indices and the node-name checks such as "id" stay the same. The traversal order and results are therefore unchanged.

The level file gets the same treatment: crx becomes levelCount and ccc becomes infoCount. Other parsers in the project probably use similar names, and I still need to check those separately. No new test is needed for the behaviour itself. If any test exists, it should load a sample store XML and confirm that total_packs and the gold, offer and featured entries match what was parsed before the rename. It should also confirm that xpNeeded is unchanged for a given curr_lvl.